When a player opens the chooser and taps a locked Boom Town, the dialog only explains the lock and offers a Back button. We want a rewarded-video option there: watching a video should open a free Boom Town trial and return the player to the map chooser. The video services (BrandBoost, Vungle, Unity Ads) also need to be running in the game board scene so an ad can actually be shown. When no video can be offered, such as for a player with unlimited turns, the dialog should look as it does today, with only Back.

Today the scene's prefab list sets up PhantasmBinding, Kontagent, Flurry and WelcomeBack, but none of the video providers. The locked dialog holds a SlideDialog panel, the unlock text and an ExitStore Back button at y -2.2. That button's openDialog is only set later, once the grid and its chooseMap exist. So there is nothing for a video button to call, and nowhere to put one.

I'll add BrandBoost, Vungle and a UnityAdsVideoProvider as prefabs, built the same way as the existing services. Unity Ads needs its Android and iOS game ids and a test flag set through Inspect. isTest follows BuildConfiguration's Debug configuration, so debug builds never ask for live ads. This only matters if the provider passes isTest to Advertisement.Initialize instead of a hard-coded false, so that call changes too. In the locked dialog, a video button sits at y -1.2 above Back. It gets Back as its waitButton and the dialog's SlideDialog as closeDialog. Its openDialog is set to grid.chooseMap next to lockedBack's, because the chooser doesn't exist yet when the dialog prefab is built.

For edge cases: when no provider has a video, the button should probably hide itself and give its place to Back, which is why it knows about Back. With unlimited moves, Vungle and BrandBoost choose dummy APIs. Vungle should also take its Android plugin only on an Android device, not on every Standard-platform build. A reward that arrives while nothing is waiting for it should still open the trial. A reward paid to a caller of ShowAd should not open it as well.

Tests should check several things. The locked dialog lists Back and the video button, and pressing the video button unlocks Boom Town, shows ChooseMap with a free trial, and with unlimited turns only Back remains. Android plugins should appear only on an Android device. Rewards should be counted correctly whether or not a caller is waiting. The new services probably write their own log lines at startup, so console tests that read the last line of Debug.lines should check whether the line is present instead.